Calvanex modules are plain platform modules today, so they cannot be hosted as web applications and served over HTTP in process. A Calvanex module should be a web module that a runner can start on a chosen address and port, while its plugins and activation context keep working as they do now.

Right now CalvanexModule derives from PModule and adds two lazily created contexts on top of it: plugins, loaded from the modules/Calvanex.* folders, and activation, the licence state that LimitUsers and CheckActivation read. The new CalvanexRunner only accepts an AspNetModule and throws an ArgumentException for anything else. So as long as CalvanexModule stays a PModule, every Calvanex module would be rejected. I could have the runner wrap or adapt a PModule, but that duplicates what AspNetModule already provides. The simpler fix is to change the base class to AspNetModule and pull in JALNOTIX.Core.Web, then update the summary so it says CalvanexRunner serves the module through its HttpServerFactory.

The Lazy plugin and activation fields and the virtual factories should stay untouched. I still need to check whether AspNetModule brings in abstract members or constructor requirements that the concrete Calvanex modules now have to implement. A test should run a Calvanex module through the runner and confirm that the start call gets the parsed /ip: and /port: values. It should also confirm the fallbacks: IPAddress.Any when no ip is given, and the configured server port when no port is given.